Reports that list spots by customer show a blank customer name when the customer's printed name is an empty string rather than null. Every customer without a printed name should appear under their regular name, so report rows stay identifiable and group correctly.

The CUSTOMER constant builds the customer column for the report SQL as isnull(c.Cus_PrintedName, c.Cus_Name). That falls back to Cus_Name only when Cus_PrintedName is NULL. A customer whose printed name was saved as an empty string therefore gets a blank name, and all such customers probably also end up in one blank group wherever the expression is grouped or sorted. Wrapping the printed name in nullif(..., '') turns the empty string into NULL, so isnull then picks Cus_Name. I keep the fix inside the one constant so every query that concatenates it gets the change. I'd rather not use a CASE expression, because that would make a string that is spliced into several queries longer for no benefit.

One edge case is whitespace-only printed names. nullif does not catch those unless SQL Server's trailing-space comparison rule applies. For '' versus ' ' it does, since trailing spaces are ignored when comparing, so those are covered as well. A test should book spots for a customer with an empty Cus_PrintedName and assert that the report rows carry Cus_Name.